The helper that feeds the minimum sample interval calculation is called as if it counted active bands, yet it counts the enabled antennas of the first band. Anyone reading the interval-validation code is misled about what the minimum depends on. The helper and its counter should be renamed to say what they count, with no change in behaviour.

The private method NumberOfActiveBands returns 0 when BandSettings is null or empty. Otherwise it looks only at BandSettings[0] and increments a counter once for each of Antenna1 through Antenna4 that equals AntennaStates.Enabled, so the result runs from 0 to 4. The summary comment above it already says it counts the first band's enabled antennas, and the result goes into CalculateMinInterval_ms together with gpsIsEnabled. Neither the method name nor the local numberOfActiveBands matches that, and a reader of the interval code could reasonably assume the minimum scales with the number of bands.

I am renaming the method to NumberOfActiveAntennas, renaming the local to numberOfActiveAntennas, and updating the call site in the interval setup. Counting across every band would also remove the mismatch, but it would change the minimum interval and so which intervals get rejected. That is a behaviour change and not what this task is about. The early return for missing bands, the first-band-only scope and the 500 ms floor all stay as they are. The method is private, so the only caller to update should be the one inside this class, though a quick search for the old name is worthwhile. No new test is needed beyond confirming the build and any existing interval-validation tests still pass.